The test suite has no coverage of the live values the program polls from the device. We need tests showing that grid cells display device values, that typed values are written back within the type's range, that a silent device shows errors, and that closing stops polling.

The Device test helper starts and stops a simulated device and can build table XML through Table, but a test cannot describe individual rows or talk to the device's SOAP service directly. The new values tests need both. They have to seed and read values independently of the form, so they can check what the grid shows and what a typed value actually wrote. I'm adding a Row builder that takes name, address and type and mirrors Table's string concatenation. I'm also adding a static Service() that returns a SymbolicXmlDa proxy whose Url points at Host under /ws/SymbolicXmlDa, which is the path the program itself uses.

Going through the real proxy, instead of poking the simulator's internals, keeps the tests honest about the wire protocol. The tests should cover several cases. Reads by name and by address should work, and the address should be case-insensitive. Unknown names, malformed addresses and unsupported types should show "???". Writing an out-of-range INT should be rejected and leave the device value unchanged. Stopping the device should surface "Communication error". Closing the form should stop the polling thread.